When a package has no private key, building the delivery record in the retail app manager throws because the code base64-converts a null PrivateKey. Such packages should carry a null EncryptionKey and keep going through the rest of the mapping without crashing.

Right now the object initializer sets EncryptionKey by calling Convert.ToBase64String(pkg.PrivateKey) inside string.IsNullOrEmpty, and then calls it again for the value. Convert.ToBase64String throws ArgumentNullException when given a null array. So any package whose PrivateKey is null fails before the IsNullOrEmpty check can help. An empty array is fine, because it converts to an empty string and already maps to null.

The smallest fix is to test pkg.PrivateKey == null first and short-circuit it into the existing null result. That keeps the current empty-to-null behaviour and leaves the other fields alone. I could rewrite this as a null check plus a Length check, which would drop the repeated conversion. But checking for null before the existing condition keeps the change tight and clearly equivalent for non-null input. A test should cover three cases: a null PrivateKey gives a null EncryptionKey and no exception, an empty array gives null, and a non-empty key gives its base64 string.